The bomb and several other entities set and test collision groups with bare numbers like 4, 3, 2 and 1. Nobody can tell from these which group is meant, and they drift apart if a group's value changes. They should use named groups, with identical behaviour.

Right now the bomb puts its shape in group 4. In updateCollision it checks for a collision against mask 3, then dies, and hurts the player only if the hit entity is on eSidePlayer. The comment just says "group 3", which says nothing about what the bomb actually hits. The hero code already uses the ePhysicGroup enum, so I'll use it here too. Group 4 becomes ePhysicEnemy. Mask 3 becomes ePhysicPlayer OR'd with ePhysicPlatform, which is probably what 3 meant, assuming player and platform are 1 and 2. I need to confirm those enum values before relying on that, or behaviour will shift.

The same cleanup applies to the pogobot, the wall turret and the spike. In the hero, ePhysicPlatform is OR'd with itself, which is harmless but confusing, so I'll reduce it to one. I'll also rewrite the comments in terms of named groups. A test should check that a bomb still dies when it touches a platform and that it only hurts the player when it hits a player-side entity.